The title scene's MetricsManager starts with no trophy requirements. Each metrics test therefore has to add its own, so nothing checks that playing the game really earns a hero trophy. The scene should carry the real trophies: Bart's and Clu's, each earned once the character count reaches two. A test should then show that, in the first level of a new game led by Clu, switching to Bart earns Bart's trophy and leaves Clu's locked. Tests that want other trophies must still be able to supply their own.

Today the Boot helper in MetricsTests boots the title and appends whatever trophies it is given to MetricsManager.trophyRequirements. That works only because the scene itself adds none. Once the scene registers Bart's and Clu's trophies, appending would mix the scene's list with a test's list. So I make Boot keep the scene's trophies when called with no arguments. When it is given trophies, it clears the list and replaces it. That keeps the other metrics tests hermetic, and tests about the real trophies can rely on the scene. The Steam-backed dialogue test can then call a bare Boot(), because UNLOCK_CHARACTER_BART on stat_character_count at 2 is exactly what the scene will now declare. I keep the DebugResetStatsAndAchievements call, since Steam stats persist across the process.

The new test plays the first level of a new game with Clu leading. It resets stats after loading, so anything earned during boot doesn't leak in. It then taps SwitchCharacterRight, waits, and submits. The test pins four things: the current hero is Bart, Bart's trophy progress is 2, Clu's stays -1, and stat_character_count is 2. The Clu assertion is the important edge. Both trophies share the same stat and threshold, so if switching made Clu's requirement fire too, it would show up here.

Two points still need a look. I should confirm that -1 is what Progress returns for a trophy that is registered but not unlocked. I should also confirm that the 60-frame wait is enough for the switch menu to open before the submit.